The UI test that launches FaceGenerator.exe under mono and clicks Quit can hang the whole test run. If the "Faceset Generator" window never appears, the test never returns. If the app ignores the clicks, it is left running after the test. The test should fail in bounded time and clean up after itself.

Right now the test runs "xdotool search --sync --name" to find the window and reads its window id from standard output. With --sync, xdotool waits until a matching window shows up. If the app crashes or never draws its form, ReadLine blocks forever and the test run stalls without reporting anything. The fix that fits best is to run the search through coreutils "timeout 30". Then the search process is killed after 30 seconds, its output closes, ReadLine returns, and the test moves on. I don't need to rewrite the reading around async output or a watchdog thread.

Also, if the click loop ends and the program is still running, the Assert throws, and the mono process may be left running and could disturb later runs. I'll save HasExited in a variable first, call Kill if the program has not ended, and only then assert. The test still fails in that case. Something to check: if the search times out, window is empty or Nothing, so the clicks probably go nowhere and the assert fails as it should.